When a shooting stand faces a negative yaw, such as -10°, the first aim drag makes the player's view jump instead of turning smoothly from the stand's heading. After walking to the next stand, aiming also snaps back to the old heading. Aiming should always continue from where the player is facing.

Start sets horizontalangle and verticalangle straight from transform.eulerAngles. Unity reports those in the 0–360 range, so a stand at -10° yaw gives 350. The aim code probably builds the rotation from horizontalangle and likely compares or clamps it against limits around zero, so 350 is treated as far off instead of just left of centre. On top of that, when the walk ends and the player snaps to targetpoint.rotation, horizontalangle is never refreshed. The next drag then rebuilds the rotation from the previous stand's angle.

I convert with Mathf.DeltaAngle(0, …) so the angles land in a signed range centred on zero. I do this both in Start and when snapping at the end of the walk. Only the horizontal angle needs refreshing at the snap, because verticalangle drives the camera pitch, not the body rotation. Tests should check two cases. A stand at -10° with a -100 drag should end at 340°. Walking to a stand at -20° and dragging +100 should give 350°.